In the desktop tree view, the Natron report and DUST report click handlers each copy the Tabs property into a local dictionary that is used only once before being passed on. This adds clutter and should be tidied up, with no change in behaviour.

At present, NatronRepClick and DUSTClick each take the selected tree node's Tag as a TTTreeElement. Each one reads Tabs into a local Dictionary<string, TTPropertyPage> named tabs. Then, only if el.AllowOperation() returns true, it calls NatronReportA or DustReportA with that local. The local is used in only that one place, so it adds a line without adding meaning. Passing Tabs directly reads more clearly and matches a one-line call.

There is one small difference I need to check. Today Tabs is read before AllowOperation is called. After the change it is read only when the operation is allowed. If the Tabs getter has side effects or is costly, that order now matters, so I should look at how it is implemented. Probably it just returns a stored dictionary, in which case behaviour stays the same. This is a tidy-up, so no new test is needed. Existing report-click behaviour should still pass the same tabs dictionary.